When a player collects more than one star in a level, only the last star's badge ends up in the selected profile's achievement record, and earlier badges are lost. Each collected star should add its badge to what the profile already has, so progress builds up.

On a matching tag, NewAchievement writes "Achievement" plus the selected profile index as achi followed by achName, then destroys the star. achi is probably read once, before any collision, so every star in the scene holds its own stale copy of the profile string. The first star writes correctly. A second star then overwrites it with its stale prefix plus its own name, and the first badge is dropped. I could refresh achi somewhere, but every instance would still need to see the others' writes. Reading the current value from PlayerPrefs at the moment of the trigger is simpler and keeps one source of truth.

The existing test only touches a single star, so it cannot catch this. I'll extend it. It will clone the star with its achName set to "j" and wait briefly so the clone initialises before the first touch. It will then touch the original and then the clone with Fred. The test checks that the original is gone and that the stored string ends up as the badge followed by "j". That pins down both appending and the order the badges are collected in.